Three gaps in the game, each with a test to pin it down. A new player character's starting sword from InitialData.MakeDefault sits in the bag instead of being worn, and the character has no per-frame script that does anything visible. Saving and reloading an inventory item loses its rolled affixes, so looted gear silently gets weaker after a save. Also, walking a unit into a heavier unit should stop it at that body without shoving it, and should leave the walker reporting stuck after pushing on for over half a second. These behaviours should be fixed where needed and covered by tests.

Right now the player test asserts that the old sword is in the bag with amount 1. The test config gives the player a WaitEquipmentChanged script. Its only equipment slots come from an enum with OFFHAND and MISC1, so items have no proper slot to go into. The new expectation is that the sword is equipped, with p.combat.weapon.id set to it and the bag empty of it. For that the player proto needs a slot per kind of worn item, and each ProtoEquipment needs its slot, which I derive from its strid. To show the script runs every frame I swap in GetTimeOnLevel writing TIME_ON_LEVEL. After one Engine.Step the test checks that memory matches level_stats.time_on_level to 4 places and that the time is positive.

Affixes are lost because InventoryItem.Save and Load do not carry the affix sockets. DataItem has no field for sockets. I add three parallel lists to DataItem (ids, levels, values), one entry per socket with id 0 for an empty one, and serialise them as arrays. Load fills sockets only up to both the list count and the socket capacity, and it guards against a null id list. The test builds shield_5 through LootSpawn.CreateItem at level 5 and round-trips it through JsonDataWriter and JsonDataReader. It then asserts capacity 2, non-zero ids and per-socket equality. One point still needs a look: Load indexes affix_levels and affix_values by the ids' count, so mismatched list lengths in old or hand-edited saves would probably throw.

For collisions I extend the stuck test. I place a goblin at x=5 with mass 2 and move u by 0.5 per step for 30 steps. It should end between 3.9 and 4 with the goblin still at exactly 5, and IsStuck should be true. Moving back should return CollisionFlags.None and clear the stuck state.